The library sub-type managers still type unit-of-work and item messages as `SimSessionService.UnitOfWorkMsg` and `SimSessionService.ItemMsg`. The shared interface now expects the `Messages` versions. The blend manager's overrides should match the interface so the data model builds and routes blend updates consistently.

`LibraryBlendManager` derives from `LibrarySubTypeManager`. It overrides `ProcessUnitOfWork` and `ProcessDirtyItems` with parameters typed `SimSessionService.UnitOfWorkMsg` and `SimSessionService.ItemMsg`. The sub-type manager interface and the assay manager now declare these methods with `Messages.UnitOfWorkMsg` and `Messages.ItemMsg`. So the blend overrides no longer match any base signature, and `override` fails to compile. I'm only changing the parameter types. The behaviour stays as it is: blends are still searched under each fluid type by object id, and `ProcessDirtyItems` stays an empty stub, because blends aren't top-level objects.

I'm changing the types directly rather than adding shim overloads that take the old `SimSessionService` types, because the interface keeps no old-typed members to satisfy. I still need to check that `LibrarySubTypeManager` itself declares the new types. I also need to check that every other sub-type manager gets the same change. A test should send a `Messages.UnitOfWorkMsg` naming a blend under some fluid type and confirm it reaches that blend. It should also confirm that a message with no matching blend changes nothing.